The two tests for the commitment-authorisation screen (174) each carry the same long block of setup. It runs the search, checks that exactly one row is left, selects that row, reaches the private grid component by reflection, then waits on a polling timer for the row's detail screen (ParDadosAutorizacaoPg) to appear, acts on it and closes it. The copies are hard to read and will drift apart as more tests are added for this screen. Each test should state only what it does on the row screen. The behaviour each test checks stays the same.

Both tests on screen 174 open ActAutorizarCompromissos and then repeat the same steps. They run btnPesquisar_Click through Responder and expect no messages. They find the dgCompromissos ListView, assert it has a single item and select it. They pull the private componDgCompromissos BrabevexGrid out by reflection. Then they start a 200 ms WinForms Timer whose Tick walks Application.OpenForms looking for a visible ParDadosAutorizacaoPg, stops the timer, does the test's own work on that form and calls btnBrabevexClose_Click. With the timer running, they call ExpandHandler, which probably blocks in a modal ShowDialog, so the timer is the only way to reach the dialog. Only the middle step differs: one test reads cpoDocumento and cpoValorAutorizado into a string, the other types 200 into cpoValorAutorizado and runs its Validating handler.

I'll move the shared part into a private static helper placed with the 174 tests. It takes the ActAutorizarCompromissos and an Action<ParDadosAutorizacaoPg> that is run on the open form, and it returns the grid. Typing the action's parameter as ParDadosAutorizacaoPg, not Form, lets the second test call form.cpoValorAutorizado_Validating directly and drop its cast. Returning the ListView matters because the callers use the grade variable later, after authorising.

I thought about pulling out only the timer-and-Expand part and leaving the search and selection in each test. But every caller does the search and the single-row check first, and the helper only makes sense once a row is selected. So I put the whole sequence in it, and its summary says that it searches, selects the one commitment left, opens the row screen, runs the action and closes it.

I need to keep a few behaviours exactly as they are. The timer.Enabled guard inside the loop must stay, so the action runs at most once even if another tick is already queued. The form list must still be copied before the loop, because closing the dialog changes Application.OpenForms while we walk it. The close call must stay after the action, so that a test's edits are made before the dialog goes away. The lambdas write to locals in the test (documento, digitado), and closures handle that the same way the inline delegates did. The action still runs on the UI thread inside the Tick, so touching the controls is fine. If the form never appears, the helper behaves as the inline copies did: it depends on ExpandHandler returning, so there is no new timeout to think about.

The first test's comments come with it. The note that instalment 1 is paid, so only instalment 2 (500) is left, and the note about the row screen shown by Expand, merge into one comment above the call. The Assert.Single check is still enforced inside the helper. The asserts that follow stay the same, such as the expected "P1N P10-1 500.00" and the later message checks after Autorizar_LinkClicked. Nothing outside this file needs to change.

Success here means both tests still pass unchanged. The first still sees the document and value text. The second still finds the value field enabled and not cancelled by validation, and the follow-up authorisation still gives exactly one message. If either result moved, the helper would have changed behaviour rather than just moved code.